The worker program's names for its cancellation and progress plumbing are misleading. The local CancellationTokenSource is called `token`, so the code reads `token.Token` and `token.Cancel()`. The progress callback passed to `Topology` is called `step`, which says nothing about what it does. Anyone tracing how a cancel message reaches the workflow poll, or how progress gets back to the client, has to stop and work it out. The names should say what each thing is and does, with no change in behaviour.

The connection handler creates one CancellationTokenSource and uses it in three places. Its token goes to `Topology`, which polls it. The message loop calls Cancel on it when a client sends `cancel: true`. `ReadFromClient` passes its token to `reader.ReadLineAsync` so that a cancel also aborts a pending read. Because the source is named `token`, the code reads `token.Token`, which blurs the source and the token it hands out. Inside `Topology`, the lambda parameter `step` is called once per 100 ms poll with `w.GetProgress()`. In the caller that lambda is just `ReportProgress(writer, x)`, so the parameter really is a progress reporter.

I'll rename the source to `cancellation`. That keeps the `cancellationToken` parameter of `Topology` distinct from it and makes `cancellation.Cancel()` and `cancellation.Token` read naturally. I'll rename `step` to `reportProgress` to match what the caller hands in. I considered `cts`, but it is terse and less clear to people who don't already know the idiom. Renaming the `Topology` parameter too was unnecessary, since `cancellationToken` is already accurate.

Every use of the old local name has to move together: the `Topology` call inside `Task.Run`, the `Cancel()` in the message handler, and the `ReadLineAsync` call inside `ReadFromClient`. The lambdas capture the local, so a missed reference would fail to compile rather than change behaviour silently. `step` is only used inside `Topology`. Anything calling `Topology` with a named argument `step:` would break, so I should search for such callers. Existing tests around cancellation and progress reporting should pass unchanged, because this is purely a rename.